The certificate request page (namespace EvreTix.Adm.Cert) works out the Windows display scale when it lays itself out, so it can shift labels such as llTerm. Under Mono it fails because WPF's SystemParameters are missing there. The page should open and place its controls correctly under Mono as well as on Windows.

Today the scale is worked out as 100 times Screen.PrimaryScreen.Bounds.Width divided by System.Windows.SystemParameters.PrimaryScreenWidth. That compares the physical width with WPF's logical width, so 1920 over 1280 gives 150, and the value then picks the layout, for example llTerm at (245, 0) when it is 150. The trouble is the WPF dependency. Under Mono those SystemParameters do not exist, so laying out the page fails before any control is placed, and a test that drives this page's add action through the main window probably cannot run.

I want the same percentage from something WinForms itself provides. The control's own CreateGraphics gives DpiX, and 100 × DpiX / 96 yields 150 at 144 dpi, the same as the width ratio. I dispose the Graphics with a using block. The checks that follow stay exact equality tests such as scale == 150. That still works for the usual settings like 96 or 144 dpi, where the result is a whole number, so the branches behave as before. A test should confirm that the page opens and lays out under Mono.